Local variable names in the collector helpers mislead readers. A bulk indexing result is named as if it came from an async call, and a variable that holds the log file's contents is named as if it held a path. Other helpers use names like `time`, `Item`, `response2` and `_data`. Rename them to say what they hold, so the code is easier to follow and maintain, with no change in behaviour.

In this file, the bulk indexing method builds a descriptor, calls `_elk.Bulk(bulkAll)` synchronously and stores the result in `asyncIndexResponse`. That name wrongly suggests an async call, so I'll call it `bulk_response`. In the method that scans output for "Check logfile in ", `log_file_path` takes the return value of `ReadLogFile(filePath)`. That is the file's text, not its path, and it is what the method returns. `log_text` describes it correctly. The null fallback and the `break` after the first match keep their current logic. Only the identifier changes.

The same cleanup belongs in the sibling helpers. `time` should become `response`, `Item` becomes `asset`, `response2`/`response3` become `doc`/`index_response`, and `_data`/`_results` become `doc`/`results`. Unused `_ex` catch variables are dropped. Because these are pure renames inside method bodies, no public signatures change and callers are unaffected. A rebuild should confirm that no reference was missed. Any tests should only show that the indexed documents, index names and ids are unchanged.